The friction editor controls call their conversion helpers through names like `_f333_`, `_f330_`, `_f338_` and `_f40d3_`. These names say nothing about what is computed. Someone reading the damping, force-curve or force-unit code cannot tell which Stribeck or pneumatic friction formula is used, or which call parses a force unit, without opening the converter. The argument orders also differ between these calls, so the wrong helper is easy to pick. The helpers should have descriptive names at every call site. Behaviour, arguments and results must stay exactly the same.

In this control, the viscous-damping path reads force, velocity, the breakaway friction and the mixed friction in model units. It passes them with `v_M` to `FTConvert._f333_` to derive a damping value, then writes the result into `viscousDampingEdit`. The curve function for damping mode passes velocity, breakaway, mixed, damping and `v_M` to `_f330_` to get a force. The other curve function passes velocity, the point velocity, `v_M`, breakaway, the point force and mixed to `_f338_`. Both curve functions turn the result into display units through `Value2Value`. The source unit comes from `_f40d3_` applied to the force parameter's `_f1075_` unit string. On load, damping mode also uses `_f330_` to seed `forceEdit`.

The trouble is readability and how easy it is to misuse these helpers. `_f333_` and `_f330_` take the same two friction values in different positions. A sibling control already carries a comment warning that the order differs. With numbered names, that warning is the only guide. I want each name to say what it computes. `StribeckFriction_F_v` derives damping from a force–velocity point. `StribeckFriction_v` gives force from velocity. `F_Friction_pneu_d` is the pneumatic friction force for the non-damping mode. `GetFTUnitForce` maps a unit string to a force unit, matching the existing `GetFTUnitLength`.

A thin wrapper with readable names over the old methods would leave two names for one thing. Comments at each call would drift, as the sibling comment already shows. So I rename the helpers where they are defined and update every caller together. Here that means two calls to `StribeckFriction_F_v`, two to `StribeckFriction_v`, one to `F_Friction_pneu_d`, and two unit lookups. Arguments keep their exact order and count. This must not turn into a parameter reorder, or the force and damping values change quietly. The broad `catch { }` blocks, the `ok = false` fallback and the other opaque members such as `_f904_` and `_f1075_` stay as they are. They are out of scope for this pass.

Other code moves with it. The sibling friction control makes the same calls and needs the same renames, including its comment that mentions `_f333_`. The properties dialog page uses the force-unit lookup next to other numbered converter helpers for length and force conversion. The unit quantity classes call numbered list, parse and string helpers for time, angle, area and volume. Those get descriptive names in the same sweep. Every caller has to be updated together or the build breaks. I still need to search the whole project for any remaining callers of the old names, including reflection or string-based lookups, which probably do not exist but need a look.

A test should pin the numbers, not the names. For fixed inputs it should check that the derived damping, the damping-mode force curve and the pneumatic force curve give the same values before and after the rename, in both model and display units. It should also confirm that the unit lookup still resolves the same force unit for each unit string the editors offer.